Checking a file that has no task node does nothing when the file is not a real-time check. The caller's callback is never invoked, so that flow stalls with no result. Such a file should be handled the same way as a design task: skip saving check items and hand the OnlineCheck straight to the callback, so the caller can continue.

Right now, when taskNode is null, isRealTimeCheck depends only on the file path. If it comes out true, SaveOnlineCheckInfo runs. Otherwise the only other branch is guarded by taskNode != null, so a task-less, non-real-time file falls through without anything happening, and the callback never fires. The comment even says such a file "has nothing to submit." The wanted behaviour is to treat it like a design task, which already invokes callback(onlineCheck, EventArgs.Empty).

I'll drop the taskNode != null guard so the branch becomes a plain else. Inside it, I'll compute isDesignTask as true whenever taskNode is null, and otherwise fall back to BIMHelper.IsDeignWfTask. taskTag also has to be null-guarded, because it is read from taskNode.Tag. I prefer this to a separate branch for the null case because the callback path stays in one place. The non-design else arm that presumably follows keeps its reach, since it still needs a real task node. Both comments need updating. A test should check that a null taskNode with a non-real-time path invokes the callback once with the OnlineCheck as sender and never calls SaveOnlineCheckInfo. It should also check that a null callback does not throw.